In the step wizard, pressing Next on the last step corrupts the selected step index. The field is pushed past the valid range even though the view stays on the final step. Later navigation and anything reading the index then fall out of sync. Next should leave the index unchanged when no further step exists.

Both relay commands in this view model call ChangeStep(++this._selectedStepIndex). The pre-increment writes the backing field before ChangeStep gets to validate the requested index. On the last step the field becomes 5. The comment in the current code says the view still shows step 5 at that point, and the matching comment in the other view model says ChangeStep ignores the value without raising SelectedStepIndex. So the field and what the UI shows disagree, and a following Back or Next starts from the wrong value. The fix is to pass _selectedStepIndex + 1 and let ChangeStep alone decide whether to assign. I prefer that to clamping inside the commands, because ChangeStep already owns the bounds check.

The same pattern sits in a second command in this file and in another view model, so I fix all of them together. Other files may repeat it and probably need a look. A test should press Next repeatedly on the final step, then press Back, and check that the index and the displayed step stay consistent.